When Play is pressed on the main menu, the logo and the More Apps and Rate App buttons are supposed to slide off screen: the logo up from y 166 to 550, the side buttons out to x ±750. Instead, each object ends up with a second, unconfigured position tween next to its intro one, so the slide-out does not play as intended. The exit animation should move each object cleanly off screen.

Right now the Play handler calls AddComponent<TweenPosition>() on "logo", "MoreAppsButton" and "RateAppButton". It then configures the tween through GetComponent<TweenPosition>(). As the existing comment admits, these objects already carry a TweenPosition from the intro, so GetComponent probably returns that older one. The from, to, duration and enabled settings land on the intro tween, and the freshly added one keeps its default values. Two tweens then drive the same position, and the default one probably fights the configured slide. The simplest fix is to stop adding components and reconfigure the tween each object already has. The from/to/duration/enabled lines can stay as they are, and I'll update the comment to say the intro tween is reused. Keeping a reference to each new component would also work, but the old tween would still be there and could still drive the position.

This only holds if all three objects really get a TweenPosition during the intro. If one doesn't, GetComponent returns null and the handler throws, so I still need to check how the intro sets them up. I also want to confirm that setting enabled back to true restarts the tween from the start rather than resuming a finished one. A test should press Play, check that each of the three objects has exactly one TweenPosition with the new from/to/duration values, and after the durations pass, find the logo at y 550 and the buttons at x −750 and 750.